Every no-argument native call in the SpecStaple wrapper passes its empty argument list as a null explicitly cast to `void**`. The same pattern appears in SpeakwithPlants, OneTimeEntity, TriInteraction and other wrappers. The cast adds noise and ties each call site to one exact pointer type for the argument array. We want these calls to pass a plain null, with identical behaviour. The native method is still invoked, exceptions are still raised before any result is used, and results are unboxed or wrapped as they are now.

In SpecStaple, every no-argument method goes through the same steps: Awake, UpdateStaple, AnimateStaple, the constructor, and the members of the nested enumerator (Dispose, MoveNext, Reset and both Current getters). Each one except the constructor first checks `this` with `Il2CppObjectBaseToPtrNotNull`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer, an argument array written as `(void**)null`, and an `out` slot for the exception. Right after the call, `Il2CppException.RaiseExceptionIfNecessary(num)` runs. Only after that check is the returned pointer used. MoveNext unboxes it as a bool, and the getters return null for a zero pointer or wrap it otherwise.

The `(void**)null` cast is the only thing I want to remove. It says nothing the parameter doesn't already say, because there are no arguments and null is the whole message. It also hard-codes the pointer type at every call site. If the declared type of the argument-array parameter is not exactly `void**`, every one of these casts has to be rewritten. A bare `null` literal converts implicitly to any pointer type in an unsafe context, so it fits whatever that parameter is. I still need to look at the declaration to confirm it really is a single pointer-typed parameter.

I thought about other ways to express "no arguments". I could keep a typed null, write a zero pointer some other way, or route these calls through a helper that hides the argument array. Each of those either keeps a specific type at the call site or adds indirection to code that is uniform and simple. A plain `null` is the smallest change. It leaves every line otherwise untouched, including the exception variable name, which is `num` here, `exc` in the other wrappers, and `out var exc` in TriInteraction. The SpeakwithPlants, OneTimeEntity and TriInteraction wrappers use the same call shape, so they should get the same edit to keep the pattern consistent across the project.

The main edge case is overload resolution. If `il2cpp_runtime_invoke` has more than one overload whose third parameter can take null, a bare `null` becomes ambiguous and stops compiling. The cast would have settled that choice, so I need to check the overload set before relying on this. Apart from that, the ordering matters more than the cast. The exception check must still come before `il2cpp_object_unbox` in MoveNext and before the zero test in the getters, because a failed call leaves the returned pointer unusable. I am keeping those lines exactly where they are.

The edit has to cover every occurrence in this file: the five enumerator members, Awake, UpdateStaple, AnimateStaple and the constructor. The other wrapper files with the same pattern need the same replacement. A search for the literal `(void**)null`, and the spaced form `(void**) null` used in some files, should come back empty afterwards, so no call site keeps the old form.

The main test is that the project compiles cleanly with no ambiguity errors. Behaviour should be pinned as well. Awake and UpdateStaple should still reach the native methods. The AnimateStaple enumerator should step with MoveNext returning true while frames remain and false at the end. A native exception thrown through any of these wrappers should surface as a managed exception and not as a bogus return value. Current and AnimateStaple should return null when the native pointer is zero.